In Level14, the code that drags the background and steers the view toward a hinted item uses local names that are hard to follow or wrong. The 16:9 ratio is called `omjer1`. Two values are named as if they measured the mouse's distance from the screen centre, but they actually hold the hinted object's distance from the centre.

I want these locals named for what they hold, so the hint-follow and edge-clamp logic reads correctly. Nothing about drag limits, hint movement or clamping should change. Misleading names here make later fixes to this camera code risky.

This method handles dragging the background. It first builds a local ratio, `omjer1`, as 1152 / 648f, which is the 16:9 aspect ratio. It then uses that ratio in two places.

The first is the hint branch. There the user's drag deltas are zeroed, and the horizontal limit for the hinted object is computed as `omjer1 * 1152 / 2 - 150`, which the comment puts at about 874. The code then takes the absolute X and Y position of the hinted object plus the deltas. Because the deltas were just zeroed, these are simply the object's distance from the centre. If either distance exceeds its limit, the view is pushed 20 units toward the centre.

The second place is the clamp. It keeps the background centre within plus or minus `omjer1 * 1152 / 2` on X. The Y clamp uses the integer expression 1152 / 2.

The problem is only in the naming. `omjer1` is an opaque name with a numeric suffix and says nothing about being the screen ratio. The two distance locals are called `apsolutnoRastojanjeMisaOdCentraEkranaX` and `...Y`, meaning "mouse distance from screen centre". That is wrong: they are built from `aktuelnaPozicijaXPredmeta` and `aktuelnaPozicijaYPredmeta` for the hinted item. Someone reading the comparison against `maxRastojanjeOdCentraEkranaDoObjektaNaKojiPokazujeHintXOsa` would think it compares a mouse position with an object limit. It actually compares the object with the object's own limit.

I'll rename the ratio to `odnosEkrana` ("screen ratio"). The distances become `apsolutnoRastojanjeOdCentraEkranaDoObjektaXOsa` and `...YOsa`, so they mirror the max-distance names they are compared with, including the `XOsa`/`YOsa` suffix. I'm keeping the words in the same language as the rest of the file rather than switching to English, since mixed naming would be worse. The same cleanup is happening in the sibling level scripts: Level11 and Level13 drop names like `a`, `p1`, `nPozicija1`, and misleading "brzina" names for what are really distances. So matching their style keeps the levels consistent.

I considered turning the ratio into a shared constant or field. That would widen the change beyond a rename, and the ratio is still just a local computed each call. I'd rather not alter structure or evaluation here.

The edge to watch is arithmetic equivalence. Every expression must stay exactly as it is, apart from the identifier. That covers `odnosEkrana * 1152 / 2` in all four clamp uses, the `- 150` in the hint limit, and the Y clamp's integer 1152 / 2. Nothing in this method's arithmetic should be reordered or retyped.

The ratio is declared inside the method, so every use should be in this same body. I'll still search the method to be sure no use of `omjer1` is left behind. The end-of-line comments about "preklapa slika" stay as they are.

No behaviour should change, so a test only needs to show equivalence. With the same drag input, the clamped `deltaMousePosX` and `deltaMousePosY` should match the current results at both X bounds and both Y bounds. During a hint, an object beyond about 874 on X, or beyond its vertical limit, should still step 20 units per call toward the centre. The project also needs to compile without a stale reference.